The Pokdeng bankrupt-check test expects the "leave the table" prompt to appear straight away, on top of the shop, once "charge" is pressed. The intended flow lets the player use the shop first and asks about leaving only after they close it. The test should check that flow.

At present the test pushes a 0x903d bankrupt check while a hand is in play. It clicks the cancel button on the bankruptTips dialog, which is the "charge" action. It then waits for the playingLogoutTips dialog right away and asserts that the UIPayment screen is open behind it. That describes the leave prompt and the shop appearing together. The intended behaviour is different: the shop opens on its own, and the leave-the-table question comes only when the player leaves the shop. No game code is being touched, so the game probably already works that way and it is the test that has the order wrong.

I will make the test wait for the payment screen's return button, "UIPayment/ReturnBtn [button]", and click it. Only after that will it wait for the logout dialog. The "== UIPayment ==" assertion on the dialog screen no longer fits once the shop is closed, so I will drop it. The rest stays as it is: nothing is sent on 0x8002 before the confirm, and the confirm click comes after. Those keep checking that leaving happens only after the player agrees.